In the log-capture callback, the formatted log line lives in a local called `str`, which says nothing about what it holds. Give it a descriptive name so this code, alongside other client code with similarly generic locals, is easier to read and review. Behaviour must not change.

The callback builds one log line in `_strBuilder`, appending the stack trace only for errors and exceptions. It then turns the builder into a string held in `str`. That string is appended to `_logList`, and once the count reaches 30 the oldest entry is dropped. The same string also fills `_firstErrorStr`, but only when the type is Error or Exception and the field is still empty. `str` is a poor name because the string is one log entry. I'll rename it `entry`, which matches how the nearby comments already describe the list contents.

This is a rename only. The `== 30` check, the ordering of the add before the trim, and the empty-string guard that keeps only the first error all stay as they are. I'm using the same kind of naming as the parallel cleanups elsewhere (`block`, `whitelist`, `deviceName`). I need to update both uses of the local in this method, and nothing outside it depends on the name. No new test is needed. Any check that the list caps below 30 and keeps only the first error would still pass unchanged.